The village job tests do not cover the village's own load when a serial code from the launch is still waiting to be sent. If the server answers that code with an error other than the refusals the load tolerates, the load should stop on the error page and not carry on. A test should pin this down so a regression shows up.

The village load has a step, the private ContAccessAtomSerialCode on VillageMain, that sends any serial code ComOption kept from the launch, held in the private static m_LastAtomSerialCode. An error reply other than the refusals it lets pass should end the load on the error page. Nothing in these tests exercises that path, so a change that swallows the error or lets the load finish would go unnoticed. Both members are private and there is probably no public hook to seed a pending code, so the test reaches them by reflection. The field is static, which means it must be reset to an empty string in a finally block, or the code would leak into later tests.

For the test itself, I build the village with Village(false) and set the code to "AT0001", as if the launch had kept it unsent. I then drive the step with GameStart.RunUntil, within 3, until the step returns true or an error page is requested. The test should pin three things: the loop ends, ComDisp2DJumpSceneRequest.ErrorPage_IsRequest() is true, and the last recorded action starts with "SpecialFavor/registSerialCode ". The last check shows the code really was sent, not that the load failed earlier. That "AT0001" draws a non-tolerated error from the test server is an assumption I still need to check against its fake replies.